A few loop and temporary variables in the GUI extension code have vague names like val, str and tmp. That makes it harder to see what they hold. They should be renamed after their contents. Behaviour must stay exactly the same.

In the method that builds a new default object, the loop over copyPropertiesOver calls its element val. It carries each listed property from the front document onto defaultObject. In GetKnownDataNames, the loop over m_statusCache.Keys calls each key str and adds it to retVal. A related rule check elsewhere stores the "ForObjectType" data item in tmp. None of these names says what the value is. Renaming them to propertyName, dataName and forObjectType makes each use read plainly.

I am keeping this a pure rename. I could replace the GetKnownDataNames loop with a list built straight from the keys, but that changes the code's shape, and the goal is clarity with no change in behaviour. The new names don't seem to clash with anything else in these scopes, but I'll confirm that when the code compiles. No test changes should be needed. Existing tests that copy properties onto the default object and list known data names should still pass as they are.